When two offline actions are queued at almost the same moment, one of them can be lost. For example, two maintenance notes are created in quick succession while the device is offline. Both actions should be kept in the delayed action queue, in the order they were made, so that nothing the user did is silently dropped before it syncs.

EnqueueDelayedRepositoryAction runs three separate cache steps with nothing guarding them. It reads the queue through GetCachedDelayedRepositoryActionQueue, enqueues the new DelayedOnlineAction in memory, then writes the whole queue back through UpdateCachedDelayedRepositoryActionQueue. The read and the write each await, so two callers can interleave. Both read the same list, each adds its own item, and the later write replaces the earlier one. The doc comment already admits this. The fix is to serialize the read-modify-write.

There is already a static offlineUpdatesSemaphore in the class. I could reuse it, but it probably guards the processing of offline updates. If that path enqueues while holding it, taking it again here could deadlock, because SemaphoreSlim is not reentrant. That needs a look. A separate static SemaphoreSlim(1, 1) just for enqueueing avoids the risk. Making it static covers more than one LocalRepository instance sharing the cache. I release the lock in a finally block so a failed cache read or write cannot leave it held. I'll update the doc comment to match. A test should create two notes in a row and check that both actions survive in the queue, in order.